Many client requests, among them fast account creation, game-server lookup, mail, coupons, friend coin gifts and gambling, still carry the database host, account, password and name as form fields. The database login should stay on the server: the client should neither receive nor send it.

Right now, each request builder reads db_host, db_account, db_pw and db_name from ZGDBInfoDataClass and adds them to its WWWForm. I see this in RegisterUser_quadarex for FastAccount, ZGLogin for GameServerID, ZGMailBox, ZGMailBoxSlot, ZGCouponUI, ZGFBPopup, ZGFBPopupSlot, ZGSweetKnight and ZGStartPackageUI. The only fix that keeps the login on the server is to drop those four fields everywhere and have the server use its own. Hiding or encrypting them in the form would still leave them with the client. Whatever fills ZGDBInfoDataClass probably also has to stop handing out db_pw, and I still need to check that. php_path is still read from the same class.

For the boot test, I want the recorded FastAccount and GameServerID requests to have no db_pw key. After login, ZGDBInfoDataClass.GetData("db_pw") should be empty. That way the test fails if the client either receives the password or sends it.